The settings form has a group box holding the "maximized from start" checkbox, and it still carries the designer's default name, groupBox1. Every other group box around it has a name that says what it holds, such as groupBoxSearch, groupBoxLogging and groupBoxPicture. The generic name makes the form code and its resources harder to read and maintain.

It should be renamed so the name says it holds the main window options. The form must look and behave exactly as before, with the same caption, position and size in every language.

Right now the form's designer code declares a field named groupBox1. It creates the field, adds checkBoxMaximizedFromStart to it, and applies its resources under the key "groupBox1". It sets Name to "groupBox1" and TabStop to false, then places it in tableLayoutPanel4 at column 0, row 3, below groupBoxPicture, groupBoxLogging and groupBoxSearch. It also takes part in the SuspendLayout, ResumeLayout and PerformLayout calls. Nothing about it is wrong at runtime. The problem is only that it is the one box in that panel still carrying a default name. Since its only child is about how the main window starts, groupBoxMainWindow fits well.

The same kind of cleanup applies to the InfoControl in the UI namespace, where groupBoxClientStatistics2 becomes groupBoxClientStatistics. I am doing both renames together because they are the same sort of change and carry the same resource concern.

One alternative would be to rename only the C# field and keep the string "groupBox1" as the resource key, which would avoid touching any .resx file. I am not doing that. The designer serializer writes the field name into ApplyResources and Name, so it would overwrite the mismatch the next time anyone edits the form. It would also leave the old name hidden in the resources. So the field, the Name property, the resource key and the designer comment all become groupBoxMainWindow together.

The main risk is in the resources. ApplyResources looks up entries such as groupBox1.Text, groupBox1.Location, groupBox1.Size and groupBox1.TabIndex by prefix. As far as I know, it quietly skips any that are missing. If the .resx entries keep the old prefix, the code still compiles, but the box loses its caption and layout values. That would show up only when the form is opened. So every entry starting with "groupBox1." in the form's neutral .resx, and in each localized .resx, needs renaming to "groupBoxMainWindow.". The ">>groupBox1.*" serializer metadata entries (Name, Type, Parent, ZOrder) probably need renaming too. InfoControl needs the same for "groupBoxClientStatistics2". I also need to check that no resource already uses the new names, so nothing collides.

Beyond the designer file, I still need to search the project for any code-behind, event handler or reflection lookup that refers to groupBox1 or groupBoxClientStatistics2. A field reference would fail to compile, which is easy to catch. A lookup by the Name string would fail quietly and matters more. Layout settings or anything keyed by control name should be checked the same way.

For verification, a test or manual check should open the options form in each shipped language. It should confirm that the main window group box shows its localized caption, sits in row 3 of tableLayoutPanel4, and still contains checkBoxMaximizedFromStart with the same size as before. It should do the same for the client statistics box on InfoControl. A simple automated guard could load each .resx and assert that no key starts with "groupBox1." or "groupBoxClientStatistics2.". Another could build the form and assert that groupBoxMainWindow.Text is not empty, which would catch a missed resource rename.